The bid-file round-trip test checks each file's MD5 and the list check code with its own private MD5 helper. That helper can drift from what the framework and a receiver actually compute. The test should verify the comment the same way a receiver does, using the shared hashing helpers for both the per-file hash and the list check code. That way a mismatch in the real algorithm shows up here instead of in production.

Right now the test hashes each extracted file by reading its bytes and running a local Md5 helper that lowercases hex. It then builds "##" + "#FileMD5@"... + "@@" and hashes that as UTF-8 bytes with the same helper. This only proves the comment agrees with the test's own idea of MD5. The framework's Zip documentation now states that the comment is produced through SecurityHelper.MD5FileHash for files and SecurityHelper.MD5StringHash for the list. So the honest check is to call those same two helpers. That is also what a receiver such as JsYCBidderInfoAdapter.CheckBiderFile does, and I'll note that in a comment. If SecurityHelper differs in casing or in string encoding, the test should fail rather than quietly agree with itself.

With the shared helpers in use, the private Md5 method and the System.Security.Cryptography using can go. I'll write the list concatenation as an interpolated string, "#{File}{MD5}@", to match the documented format. The rest of the test stays as it is: the file mark, the two listed paths in order, the file count in the destination, and the expectation that reading a plain zip without a header throws. The test should pin down that every listed MD5 equals MD5FileHash of the extracted file, and that the check code equals MD5StringHash of the wrapped list.